When several E012MV3 enemies are in a scene, hitting or triggering an attack on one of them makes all of them react, as if they were all hit or in range. Each enemy should track its own range, attack and knockback state, so that fights with multiple enemies behave correctly.

Right now OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are static fields on E012MV3Script. Every instance shares the same storage, so when one enemy sets any of them, every other copy sees the same value. The doc comment even says so. The fix is to make those four fields per-instance. faceLeft and enemyDefeated stay static because I'm not changing their meaning here. I'll update the comment to say which fields are shared and which are per enemy.

Dropping static has a cost. Any code that reads these as E012MV3Script.OnRange (or Attack, or the knockback flags) will stop compiling. That could be in this class, in a player or hitbox script, or in an animation event. It will need a reference to the specific enemy instead, so I still have to search the project for those uses. A test should spawn two enemies, hit or get in range of only one, and check that the other's flags stay false.